Across the API implementation projects, many files carry using directives and type aliases that nothing in the file uses, such as an ISystemService alias pointing at the V8 attributes namespace. They clutter the headers, make version dependencies look wider than they are, and trigger analyzer warnings. Remove the stale imports without changing behavior.

This file declares a block of type aliases that picks specific types from the unversioned and V8 API namespaces. One of them, ISystemService, maps to IxteMex.Api.Attributes.Versions.V8.ISystemService. As far as I can tell, nothing in the file refers to that name anymore, so the alias only adds noise and suggests a dependency on the attributes namespace that the file doesn't have. The other aliases, including IDiscountCard, IOrder, IOrderCookingItem, IOrderGuestItem, OrderGuestItem, Projector and SelectiveDiscountItemSettings, still appear to be used, so they stay. Deleting this one line is the whole edit for this file.

This is part of a wider cleanup across many files. Where a file really needs a versioned namespace, such as V5.Payment or V5.Data.Orders, the import is switched to that namespace rather than dropped. The check that matters is that the solution still compiles. If some ISystemService reference does remain, it would either fail to resolve or bind to a different type of the same name, so that needs a look. No runtime behavior should change.